The financial methods on this Excel worksheet-function wrapper use long descriptive names such as StraightLineDepreciation, SumOfYearsDigitsDepreciation, DoubleDecliningBalance and InterestPayment. People coming from Excel look for SLN, SYD, DDB and IPMT and can't find them. These names also no longer match the rest of the wrapper, which is moving to short lowercase names such as vdb, kurt, erf, ln and log10. The same four methods should be reachable under names that match their Excel worksheet functions: sln, syd, ddb and ipmt. Every existing overload should keep its parameters and behaviour exactly.

Each of these methods allocates a fresh DoubleFloat for the result. It then calls a fixed slot on the COM interface, passing the arguments in order with the result pointer last. The comments explain that layout. In StraightLineDepreciation, three doubles put the result at index 3. In SumOfYearsDigitsDepreciation, four doubles put it at index 4. In DoubleDecliningBalance, four doubles and a Variant put it at index 5. The bodies are correct. The problem is only the public names. They describe what each function computes, but they are not the names Excel users know. They also clash with the sibling wrappers, which are being renamed to asin, acos, log, vdb, kurt, sqrtPi, isOdd, erf and rept.

I plan to rename these methods in place and not add the short names as aliases. Aliases would leave two names for every function. They would also keep the inconsistency the rename is meant to remove. The other wrappers are being renamed the same way, so a matching rename keeps the whole surface uniform. I am leaving the method bodies, attributes and slot numbers untouched. Only the identifiers change. The Throws and LineNumberTable attributes stay as they are, and I do not need to interpret the byte tables.

Overloads need care. DoubleDecliningBalance has two overloads, one with an extra Variant and one without, and both become ddb. InterestPayment also has two, and both become ipmt. One takes two separate Variants and the other a Variant array, and according to their comments the two share slot 77. Their parameter lists still differ after the rename, so overload resolution does not change. I should check that no other method in this class already uses one of the new names with the same signature, which would cause a collision. One catch is that the comment in the four-argument ddb body still mentions the "five-argument DoubleDecliningBalance overload". I should probably reword that comment so it does not name a method that no longer exists.

The lowercase style looks unusual for C#, but it matches what is happening elsewhere in this namespace. I have thought about whether any of these names clash with C# keywords: sln, syd, ddb and ipmt are all plain identifiers. The sibling rename to "and" is worth a quick compile check, but that is not part of this file.

Other code needs to follow. Any interface or abstract type that declares these members probably needs the same renames, or the virtual methods will no longer implement or override it. Every call site in the project that uses the old names must be updated. A search for each old name should find them. This is a breaking change for external callers, so it should be recorded wherever the project tracks API changes.

A test should use reflection to check that sln, syd, ddb (both overloads) and ipmt (both overloads) exist with the same parameter types and a DoubleFloat return type, and that the old names are gone. Where the invocation can be mocked, the test should also confirm that each renamed method still passes the same slot and argument order as before, with the result pointer at the index the comments give. It should cover both ipmt overloads together, since they share slot 77 and must stay in step.